The private flag in InfiniteScoreboardGui that guards the Steam "infiniteProgress" stat report is named sendSteamAch. That reads like a request to send, when the flag actually records that the report has already happened. Give it a name that says what it tracks, and leave its behaviour exactly as it is.

Right now sendSteamAch starts false in Start. At the end of a level, if it is still false, the code calls Singleton.steamCall.ReportSteamStats("infiniteProgress", Singleton.lastInfWave) and then sets the flag to true. Nothing clears it again, so only the first activation in this object's life sends the stat. A true value means "already sent", yet the name suggests "should send", so the condition !sendSteamAch reads backwards. The fix is a pure rename to the past tense, sentSteamAch. I considered flipping the polarity instead, but that would mean changing the initial value and the condition together for no real gain. The rename changes no logic.

The field is private, so the only references are in this class: the declaration, the reset in Start, the check, the assignment, and the comment that explains the flag is never cleared, which should use the new name too. Other code can't touch a private field, so nothing else needs updating. Because behaviour is unchanged, a test only has to confirm that the stat is reported once on the first activation and not on later ones.